Users need a way to rework the pages of a PDF within the app. Today the tool windows cover metadata, upscale and clip, but nothing lets you reorder, rotate or delete pages and then save the result as one PDF. A PDF pages tool preset should open a window over the chosen PDFs. Saving from that window should write the edited PDF and record it in history. Closing without saving should produce nothing. The behaviour needs a UI-level test.

The tool window dispatcher already opens metadata, upscale and clip windows for tool presets. What any of those windows saves runs as an ordinary conversion of the tool, and a window closed without saving runs nothing. A PDF pages editor does not fit that pattern cleanly. The output is built from page operations across possibly several files, so this window writes its PDF itself. I'm adding a `PdfEditorTool` constant and an `IsPdfEditorTool` check on `Preset`, mirroring the upscale one. Then a branch in `DocumentToolWindows` builds the window with a view model that takes the paths, the tool, the localizer and the user data store. The window loads thumbnails on open and disposes the view model on closing. Saving closes it only when `SaveAsync` reports success. Adding files and extracting pages are handled there too.

The test in `ToolWindowTests` should pin down the core flow end to end through a real window. I'll make three pages that differ only in width (100, 200, 300 points), so their order is readable from the saved file. Then I select the last page and move it up twice, so it becomes the first. Next I select the page now at index 2 and delete it. Saving must succeed, and the single output recorded in `store.History[0]` must contain exactly the widths 300 and 100. That checks reordering, deletion and the history entry together. Calling `LoadThumbnailsAsync` explicitly after `Show` probably makes the test independent of the timing of the Opened handler.